The skill-shell upgrade button shows up even when tempBoolean says it should stay hidden, as long as no cooldown is running. The later cooldown check overrides the earlier visibility decision. The button should appear only when the upgrade state allows it and no cooldown is active.

Today Btn_SS_up is made active or inactive according to tempBoolean. This is the same flag that toggles the forward/back exp sprites and Lbl_SS_lv. A few lines later the cooldown check sets the button's visibility again, this time from tempCoolTime alone, which is true when tempData.CoolDown == 0. The second call wins, so whenever there is no cooldown the button appears even if tempBoolean is false. The comment at the first call even admits the value is overwritten. The result is an upgrade button shown in states where the rest of the upgrade UI, including Sprite_SS_NO_2, says it shouldn't be.

I could drop the first call. Instead, the cleanest fix is to make the cooldown call combine both conditions as tempBoolean && tempCoolTime. That way neither check erases the other. I'll also reword the comment so it says the cooldown check also hides the button, instead of saying it overwrites it. Lbl_SS_Cooltime still depends only on tempCoolTime, and I'm leaving that alone.

Cases to test:
- tempBoolean false with CoolDown 0: the button stays hidden.
- tempBoolean true with a non-zero CoolDown: the button is hidden and the cooltime label is shown.
- Both conditions met: the button is visible.

I should also check whether the countdown-finish path sets the button active again directly. If it does, it probably needs the same tempBoolean guard.